The script creator's worker reads the text boxes while it runs, so a script can end up with whatever the user typed after clicking Create. That is wrong: the scripts should hold exactly what was in the boxes at the moment Create was clicked. Editing a box while the scripts are being written must not change them. A second click on Create while the first run is still going must do nothing: no second run, and no extra "Complete" message. Tests should cover this. The step-picture test should also check each example image while its dialog is still open.

The form's background worker builds one script per resource set. Its DoWork code reads txtDir.Text for the directory listing, and txtExe.Text, txtSaveAs.Text, txtLog.Text and txtResourceAddress.Text for the [FILENAMES] lines and every -modify line. Those reads happen on the worker thread while the user can still type. A run therefore uses whatever the boxes hold at the moment each line is written, not what they held when Create was pressed. Reading control text off the UI thread is also poor practice.

The fix that follows from the code is to copy the five box values into private string fields on the form (dirText, exeText, saveAsText, logText, resourceAddressText) and have the worker read only those. I am not marshalling reads back to the UI thread with Invoke, because that would still pick up edits made mid-run. The copy has to happen on the UI thread, just before RunWorkerAsync, in the Create click path. I need to look at that handler. The copy must come after the empty-box check, and it must not run when the worker is busy. Otherwise a second click could overwrite the values halfway through the first run. I also need to confirm that the handler really ignores a click while IsBusy, since the test depends on that.

On the test side, several tests now need the scriptWorker field, so I will fetch it by reflection once in the constructor and keep it in a readonly field. WaitForScripts will use that field. To catch the run mid-flight without timing luck, the new test unhooks the form's scriptWorkerDoWork handler, adds a handler that blocks on a ManualResetEvent, and then hooks the real handler back on so it runs after the gate. While the gate is closed, the test clicks Create, changes txtExe to C:\changed, and clicks Create again. It then opens the gate and waits. It checks that exactly one "Complete" caption appeared and that line 1 of set1.txt still reads "Exe = C:\in\app.exe". A broken busy guard would show up as a second caption, and live reads would show up as the changed path.

The step-picture test currently reads picExample.Image from dialogs[step] after the loop. By then the auto-closer has already closed those dialogs. A closed form is probably disposed, along with its picture box image, so reading Image.Size afterwards is fragile. I will record the size inside the answer callback while the dialog is still open, then compare against the stored sizes. That keeps the same check that each dialog shows its own example image, which the two placeholder images' different sizes make meaningful.

Edge cases: only the text values are copied, and fileName stays as it is. Any other code that still reads the boxes from the worker thread, such as progress reporting or completion, still needs a look.